The map-info bit that marks a map as a Relemito (Return-spell) destination is named inconsistently with the rest of the code, which probably spells it "Rilemito". The flag's name should match that spelling so searching for and reading the Return-destination logic stays consistent.

Two places in the map-info code use the Return-destination bit. When maps are loaded and `relemito_flag` is non-zero, it ORs the bit into `p.bit_etc`. Elsewhere, a check masks `p.bit_etc` against the same bit and returns true when it is set. Both currently refer to `MAPINFO_ETC.RELEMITO_LOAD`. The enum member is being renamed to `RILEMITO`, so both references have to follow, or the file no longer compiles.

Local names such as `relemito_flag` keep their spelling. I am only following the enum member, and renaming locals would add unrelated churn. The bit value stays the same, so set and test behaviour is unchanged. The enum definition itself lives elsewhere, and any other users of the old member still need a look. A test should confirm that a map loaded with the Relemito flag still passes the destination check, and one loaded without it still does not.